Search results can show verse text wrongly. The typed search text is treated as a pattern when hits are highlighted, so a character such as "." matches any character, and the match is replaced by what was typed: searching "God." turns "God," into "God." on the page. Highlighting should match the search text literally, and text that contains a number but is no reference should still be searched as text.

Right now the search result window builds its highlight pattern straight from the user's input. For the any-word search, each trimmed word longer than 3 characters goes unescaped between `(^|\b)` and `(\b|\W{1}|$)`. Otherwise, `_textToFind` itself is the pattern passed to `Regex.Replace`. In both cases the replacement is the typed text. So any regex metacharacter in the input changes what matches, and the verse is then rewritten with the input. "God." matches "God," and the comma disappears. "light." does the same to "light,". The fix is to run the text through `Regex.Escape` in each place it becomes a pattern, while keeping the typed text as the visible replacement. That is the smallest change, and it keeps the existing word-boundary wrapping and the rule about words of 3 characters or fewer.

The tests should pin this down through the real page text. A partial search for "God." must leave "the Word was with God, and" intact. An any-word search for "darkness light." must leave "God saw the light, that it was good" intact, which covers the per-word branch. I also want a test that "whales 3" is searched as text and yields 1 1:21. The code that decides whether input is a reference still needs a look.